Two problems in the main menu. The "STORY MODE" entry takes the player to the user-selection screen instead of starting story play, unlike the other play entries, which start their mode directly. The menu also gives no sound when the mouse moves onto an entry; only the highlight changes. Choosing story mode should start it straight away, and moving onto an entry should play a short hover sound once, only when sound effects are on in the settings. The fading menu should look exactly as it does now.

The menu builds a list of PezziMenu entries, each with a label and a GSX target state. "EASY MODE", "EASY MODE HACKER" and "RANDOM MODE" all go to _049_Play… states, but "STORY MODE" goes to _030_SelectUser, the user-selection screen. The fix for routing is to point that entry at _049_PlayStory, matching its siblings. I should check that this state exists in GSX and that whatever handles it is ready to start a story game without a user chosen first. Since this is the only file changing, that logic probably already exists, but it still needs a look.

For the hover sound, the update loop already does the detection. For each entry it sets tr to 170, raises it to 245 when GalveTro.isInside reports the mouse over the button, then stores it in P.Trasp. So P.Trasp already records whether the entry was highlighted last frame. Checking P.Trasp against 245 before it is overwritten tells me whether the cursor has just arrived. I play this.HoverMenu only on that transition, and only if GameSettings.MYEffects is set. Playing it whenever isInside is true would repeat the sound every frame while the cursor rests on an entry. Adding a separate "was hovered" field to PezziMenu would duplicate state the alpha already holds. I need to confirm that HoverMenu is declared and loaded with the other content, since nothing else changes with this.

There is one subtle case. During the fade-in, the draw loop copies this.trasp into P.Trasp, and this.trasp climbs in steps of 5 from 0 toward 250. It can therefore pass through 245. If the cursor is already on an entry at the frame its alpha is exactly 245, the sound is skipped for that arrival. That is harmless: at worst the player hears nothing for an entry they did not actively move onto. Each later move between entries still triggers it once.

While in the draw code I am also making the alpha argument explicit. Every Color built from this.trasp or P.Trasp now casts the alpha to int, covering the background, the logo, enabled and greyed-out buttons, and both passes of the drop-shadow text. The other three components are integer literals, and the fade comment suggests trasp is byte-sized. With the cast, all four arguments have the same type, so the call resolves the same way whatever type trasp is declared as. The value is unchanged, since it stays within 0 to 250, so the fade should look the same. I am not changing the fade-in rule that only the background, logo and buttons fade while the demo text and version line draw at full opacity.

A test should pin down several things. Selecting the fourth entry should move the game to _049_PlayStory and not to _030_SelectUser. Moving the mouse from outside onto an entry should play HoverMenu once when MYEffects is true and never when it is false. Holding the cursor on the entry for many frames should not replay it, and moving to a neighbouring entry should play it again. Leaving and re-entering the same entry should play it a second time, since P.Trasp drops back to 170 in between. Finally, a rendering check of the fade should show the same alpha progression as before, ending at 250.